Databases record nothing about which version of the software last wrote to them. That makes it impossible to tell old data from new, or to decide later whether an upgrade step is needed. Each database should keep that version, and it should survive restarts.

Right now the database setup creates the jaldemex_processexpert_data schema, the keys sequence and the entity table, all with IF NOT EXISTS. Nothing else is created, so there is nowhere to put facts about a database as a whole. The store will get a SetVersion call that upserts a row named 'Version'. That needs a small name/value table, and it belongs in the same setup script so every database has it before the first write. I'm using a generic settings table with name as the primary key rather than a single version column. That way later settings can go in without another schema change, and the ON CONFLICT (name) upsert depends on that primary key.

Databases that already exist also get the table, because the setup uses CREATE TABLE IF NOT EXISTS. Whether that runs again for them depends on the KnownDatabases cache, which needs a look. value stays nullable because SetVersion passes null when version is null. A test should check that setting the version twice leaves one row holding the newer value.